Doc comments in the settings view models still point at internal planning references such as "PR5 design v2 §C, §F", "PR5 §G2" and "PR3 §D". Those section markers mean nothing to anyone reading the code now, and they will go stale as the design documents move on. Please strip them so each summary and inline comment describes the behaviour in plain words. The wording should otherwise stay as it is, and no behaviour should change.

In SettingRowViewModel, several XML summaries carry parenthetical tags: the class summary, TabKey, IsDirty, IsChanged and IsHighlighted. RoundingSettingsViewModel has the same kind of tags on ShowsDirection, PendingCount, IsPending, ResetOne and RefreshFormatter, and on the inline comment inside Discard. The surrounding text already says what each member does, for example "the amber dot", "the Changed pill" and "the row's reset arrow". That means the section numbers add nothing except a dependency on a design document. I'll just cut the parenthetical and leave the sentence intact. Where a tag sat mid-sentence, as in PendingCount's "each saves on its own (PR5 §G), so…", I'll close up the punctuation so the sentence still reads naturally.

I won't rewrite the comments in any other way. Neither property bodies nor method bodies are touched; IsDirty, IsChanged, CanReset and PendingCount keep their current expressions. Other files probably carry the same PR-style markers, so I should search the project for "PR3 §", "PR5 §" and "design v2" and clean those up too, rather than assume these two files are the only ones. Because this only touches comments, there is no behaviour for a test to pin down. The checks are that the build still succeeds and that the XML docs stay well formed.